The import form's partial files give muddled names to the same pieces of logic. The per-table import routines are called things like BuildDetailTable and BuildImportTable, which say little about what they import. The shared call that reads a table's import mode goes by several unrelated names. One working table is called ImportTable34. This makes the code hard to follow and easy to get wrong when editing. I want consistent, descriptive names for these routines, for the mode accessor and for the working tables across the form. Import behaviour must stay exactly the same.

In this file, BuildDetailTable reads import option 81 through GetParameterAsNumeric and ignores the result. It then clones a table from dataSet and fills errorTable with MergeDistinctRows. BuildImportTable switches on GetParameterAsNumeric(107).IntKey. In mode 0 it clones the source table and merges rows that match SummaryTable on "empcode" and "ID". In mode 1 it clones and merges distinct rows. Any other value leaves ImportTable34 as it already was. It then rewrites ID from Transfered for rows that have Transfered text and sets the table name back. The logic is sound. The trouble is naming: "Build" hides that these are import passes, and ImportTable34 says nothing about the table.

I will rename the methods to ImportPeriodTables and ImportLogTables, in line with ImportMainTable and the other Import* routines. ImportTable34 becomes extraTable. The mode accessor becomes GetImportMode everywhere. Sibling partials call the same accessor under other names, such as GetImportOption, FindColumnByKey and DoColContains. Those files also use differently named helpers where MergeDistinctRows is meant, so they move to the common names at the same time. I prefer a straight rename to keeping the old names as thin wrappers. Aliases would leave two names for one thing, which is the confusion I am trying to remove. I am keeping the discarded GetImportMode(81) call as a plain rename and not deciding its fate here.

The call sites of BuildDetailTable and BuildImportTable need updating. So do the declaration of ImportTable34 and the definition of the accessor. All of these probably live in other partials, and I still need to check each one. The main check is that the form compiles. A test should then confirm that mode 0 and mode 1 imports produce the same tables as before, and that any other mode still leaves extraTable untouched.